If the player confirms a card upgrade without enough coins, the coin-shortage message plays and the bag stays in upgrade mode, but the upgrade panel's UI still switches back as if the upgrade went through. The panel should keep its upgrade state until the upgrade really happens.

Today, in the `BagStatus.UPGRADE` branch of `CardUpgrade`, the first thing that happens is that child 2 of the transform is hidden and child 0 is shown. After that the code reads the user's coin count and works out `needCoin` and `coinIsEnough`. So the panel is toggled before we know whether we can pay. When coins are short, the shortage path leaves `bagStatus` at UPGRADE, yet the visible children have already flipped. The UI and the state then disagree.

My fix is to move those two `SetActive` calls inside the `coinIsEnough` block, next to the `SetAllCardHolderStatus(CardStatus.NORMAL)` reset. The visual reset then happens only when the upgrade is committed. The other option would be to re-activate the children in the shortage path. That would duplicate state handling, so I'd rather not toggle them in the first place. The test should check that after a failed `Confirm()` child 2 is still active. It should also check that after adding a coin and confirming again, child 2 is inactive and the bag is back to NORMAL.